The sale report screen still builds its own `BLL.SaleReport` objects keyed on the login. Its user list, bill-id check and paged price list can therefore follow a different data path from the sale report Excel export and other reports, which are moving to the edition-based data access. The screen should read from the same edition and database as those reports, so the on-screen list and the export agree.

This controller creates a fresh `BLL.SaleReport` in three places and passes `this.Login` each time. The view gets `ViewBag.userList` from `GetUserList`. The check action answers "id存在" only when `GetCheckReportByBillid` is true, otherwise "id不存在". The list action fills `totalcount` through an `out` parameter and serialises the page with `DataToJson.DataTableToRecordsetJsonSmall`. The export for this report now calls `getWEBEditionName().GetSaleReportPriceList(..., ref total, DBName)`. That means the screen and the export build the same list in two different ways.

I'll send all three calls through `getWEBEditionName()` with `DBName`: `GetUserList`, `IsCheckReport` and `GetSaleReportPriceList`. This matches the other controllers and avoids patching the old BLL class. Switching from `out` to `ref` is fine, because `totalcount` is already set to 0 before the call. The response strings, the swapped ViewBag date names and the JSON shape stay as they are. I still need to check that the edition object exposes `GetUserList` and `IsCheckReport` with these arguments. I also need to see whether `BLL.SaleReport` still has other callers. Tests should cover both check replies, and confirm that the total count in the JSON matches the export query for the same filters.